On the hero star trials panel (the Eidolon trials), the fight button does nothing. StartBattle is empty, so players cannot fight the battle that advances a hero's star. The hero story panel has the same gap. The fight button should ask the server for the battle and play it over the panel. When the player leaves the battle, the panel should show again with current data, such as the new star and the next requirement.

Today the trials panel wires OnFight to StartBattle(star, star + 1), and that method has an empty body. The panel also calls Refresh only once, at setup, so its star label and next-advance config would go stale after a battle anyway.

I will send command 25003 through SocketManager. In the callback I read battleParam, pack it with HeroImproveBattleSceneHandler.Wrap (not an advance-star battle, currentStar, nextStar), and hand it to a shared BaseBattleSceneHandler.EnterOverScreens with TBBattleType.heroImproveBattle. That entry point builds a BattlePlayerScene whose last scene is the current one, with storeContent back-UI state, so the panel is kept under the battle and restored when the battle is left. I prefer one shared helper to building the scene inside each panel, because the hero story panel needs the same thing with command 21211. The battle type enum and the BattleSceneFactory scene-name mapping need entries for the new types.

To refresh the panel on return, I subscribe Refresh to SceneEvent.START_NEW_SCENE2 and remove the subscription in OnDestroy. Refresh returns early when mBehavior is null, in case the event fires before setup or after teardown. The tests should open the trials card from the main screen and click fight. They should check that a BattlePlayerScene becomes current and the trials panel hides, play the battle to its end panel, confirm, and check that the panel comes back refreshed.